The photo tests assume the fake server lives at a fixed loopback address. The helper that seeds photos writes absolute photo URLs with that host baked in, and the upload test downloads the photo with its own HTTP client. Since the test server's address can vary, these tests break or check the wrong thing. Stored photo addresses should be host-relative, with the real server address supplied at serve time. Paging should be checked against seed data that already has enough photos, so tests stop injecting rows. That keeps the suite independent of the host it runs on.

Today the photo tests lean on a private AddPhotos helper. Under the store lock it appends a run of photo rows for one user at one shop. Their Url and ThumbUrl carry an absolute loopback address, and their names run 图0, 图1 and onward with descending times. The edit test uses it to make a single photo with tag 2. The paging test uses it to give a fresh user twelve photos, then expects 10 thumbnails, 12 after a scroll, and 10 again when logged out. The upload test builds its own HttpClient, sends a GET to the stored Url and compares the bytes with the uploaded jpeg.

The trouble is that the host is written into the data. The fixture is moving toward serving host-relative paths and prefixing its own address as it hands data out. Home now passes the user JSON through Api.Addresses with fx.Url, and the neighbouring tests build expected strings from fx.Url instead of a literal. A row with an absolute loopback URL no longer fits that model. Once the server gets another port or host, those rows point to the wrong place.

For the edit test I only need one photo, so I'll inline that single row rather than keep a helper just for it. It keeps ShopID, UserID, Name 图0, Price 10, Star 40 and Tag 2, but its Url and ThumbUrl become "/photo/i5-" plus the id, relative like the seed data. I take the id from Store.NextId inside the same lock as the insert, so concurrent tests can't take the same id.

For paging I'd rather use seed data than invent rows. The comment I'm adding says user 3 (大卫) has more than 24 photos. So the test reads the real count from fx.Rows("photos", 3) and checks the header reads 共 plus that count plus 张图片. It expects 24 thumbnails on the first load and the full count after a scroll. That 24 matches the first-page size the shop photo list tests now expect. When logged out, userid=3 should still show 24. The part for a freshly made user with no photos stays as it is: "TA还没有图片" with the hint visible. Going to my own photos while logged out still leads to DPMainPage. One edge case is that the count must truly exceed 24. Otherwise the scroll check can't tell a second page from a full first page. I'm relying on the seed data for that, and it's worth confirming there.

The raw HTTP download in the upload test goes in favour of a fixture method, fx.Fetch, that takes the stored Url and returns the bytes. The dish test in the shop file calls it too. Fetch probably resolves a relative path against the server address. That way the test still proves the stored bytes equal what was uploaded without knowing the host. With both the download and the helper gone, this file no longer needs System.IO or System.Net.Http. JsonObject stays in use for the inline row.

What the tests should pin down is this: the uploaded photo comes back byte-for-byte through the fixture; the edit flow works on a photo with a relative URL; and the photo list shows 24 on the first page, then the whole seeded count after a scroll, whether logged in or not. Other changes still need a look. These include the seed data giving 大卫 his photos and 上海 its eleven deals, NewUser dropping FavShopIDs, and Api.Addresses actually rewriting relative paths in everything the server returns, photo lists included.